The rule-evaluation view model exposes dozens of query methods that rules call, such as averages, min/max marks and pontuação checks for the current evaluated participant and the current group. Today they all go through two one-letter private aliases for the current group and current evaluated participant. A reader who meets one of these methods has to look up what the letter means. I want these methods to read directly in terms of the current group and current evaluated participant, with the cryptic aliases gone and behaviour left exactly as it is.

In the Helpers region the view model defines two private read-only properties, `g` returning `CurGroup` and `p` returning `CurEvaluated`. Every method in the "Evaluated scope" block except the two `NaOrg` ones dereferences `p`, every method in the "Group scope" block dereferences `g`, and the private `EvaluatedHasOrgAverage` helper, which those two call, compares `Person(o.x)` against `Person(p)`. The aliases are pure pass-throughs with no caching, so each call already re-reads `CurGroup` or `CurEvaluated` at the moment it runs.

The need is readability. Single letters in a class that also has lambda parameters like `x`, `o` and `kv`, and methods that take `fator`, make it easy to lose track of which object is being queried. That is especially true in `AvaliadoEMaiorNoFatorNoGrupo` and `AvaliadoEMenorNoFatorNoGrupo`, which use both `g` and `p` in one expression. The real properties already have descriptive names, so the aliases add nothing.

I will delete both aliases and write `CurGroup` and `CurEvaluated` at every use site, including the one inside `EvaluatedHasOrgAverage`. I considered giving the aliases longer names instead, but that would just be a second name for the same property. I also considered caching the current objects in locals per call, but each method is a one-liner, so there is nothing to gain. Because the aliases were getters with no logic, inlining them changes no semantics: evaluation order, null handling (`?.Media`, `?? 0`, `== true`) and the dictionary `TryGetValue` all stay as they are. The `Evaluateds` helper and the static `Person` function do not touch the aliases and remain unchanged. So do the organisation-scope methods, which go through `Data`.

On edge cases, if `CurGroup` or `CurEvaluated` is null when a rule runs, the code throws a NullReferenceException before and after this change alike. I am not altering that here. Inside `EvaluatedHasOrgAverage`, `CurEvaluated` is read inside the `Any` lambda once for each element whose average equals the best, until the first match, just as `p` was. That is fine as long as nothing changes the current evaluated participant during the query, which was already assumed.

I need to make sure nothing else in this class, or in any partial part of it, still refers to `g` or `p`. The members were private, so no other file can depend on them, but I should grep the class and any partial declarations to be sure. I also have to avoid accidental matches on local variables or lambda parameters named `p` or `g` elsewhere. The compiler will flag any leftover reference once the properties are gone.

For tests, the existing behaviour is what matters. Set up a view model with a known `CurGroup` and `CurEvaluated`, then check that a sample of evaluated-scope and group-scope methods return the underlying properties. `MediaDeAvaliadoEmFator` should return null for an unknown fator. `PontuacaoDeAvaliadoNoGrupo` should return 0 when the score is null. `AvaliadoEMaiorNoFatorNoGrupo` should be true only when the group's `MaioresAvaliadosPorFator` maps that fator to the current participant's `Id`. `AvaliadoEMaiorNoFatorNaOrg` should match on the person identifier, falling back to `NonUserParticipantId` when `UserParticipantId` is blank. A test that switches the current evaluated participant between calls would confirm the values are still read live.